The character stats widget shows the wrong weapon stats for an equipped weapon: the weapon's own figures appear to be counted a second time, on top of what the equipped weapon already contributes. The widget should show exactly what the equipped weapon gives in play.

Today GetStatDataForCharacter loops over the equipped slots. For the WEAPON slot it looks up the weapon's JSON with EquipableJaltaria.GetEquipableJSONById and loads it into weaponStats with FromJSON(weaponJSON, true). After that, if the prefab is loaded, it equips a copy of the item under the stats container so the item's bufs apply to characterStats and weaponStats. My reading is that equipping the copy probably already brings the weapon's base stats into weaponStats, so the explicit JSON read counts them twice or clashes with them. I should confirm that in the equip path before relying on it.

I'd rather drop the special case than keep it and skip the equip step for weapons, because equipping matches what the game does in play. I'll also update the summary comment. One edge case changes: a weapon whose prefab isn't loaded yet contributes nothing to weaponStats until that load finishes. Before, it still got its JSON stats. A test should equip a weapon and check that weaponStats equals a single application of its stats. It should also cover the unloaded-prefab case.